Several methods in the loadout editor panel use locals with meaningless names like `num`, `num2`, `num3`, `vector2` and `value2`. This makes the hull-change check, the cost display, the hull shift and the hull plan loading hard to follow and easy to misread. The cost code also computes a total into a variable that is never used, next to the total that is actually displayed. I want these locals to have names that say what they hold and the dead computation gone. Nothing should change in how the panel behaves or what it shows.

Five places in this panel read poorly for the same reason. The hull-change check compares `buildShipContainer.hullPlan[i, j]` against the type of the matching `HullSectionImage` in `hullEditDict`, using `num` and `num2`. The mouse-tracking code reads `RectTransformUtility.ScreenPointToLocalPointInRectangle` into `vector2`. The cost refresh calls `ShipPlan.GetHullSizeAndCost2(out num2, out num, ...)`, so the int is the size and the float is the cost, which is the reverse of what the order of declarations suggests. The shift routine moves every entry of the hull dictionary by `deltaX` and `deltaY` using `value2`, `num` and `num2`. These names are unclear, and in the cost code they are actively misleading.

The fix is only renaming, done locally in each method. In the hull check the two values become `savedType` and `editedType`, because one comes from the stored plan and the other from the editor's image. The screen-to-local result becomes `localPoint`. In the cost code the names become `hullCost`, `hullSize` and `modulesCost`, matching the `out` order of `GetHullSizeAndCost2`. The shift loop gets `x`, `y` and `hullSectionImage`, and the plan loader's cell value becomes `hullValue`. I considered pulling the shift or the cost text into helpers. That would mix a behavioural restructure into what should be a pure readability pass, so I am keeping the structure as it is.

There is one real deletion. In the cost refresh, `num4` is assigned `commandModuleBuildCost + (int)num + num3` and never read. The displayed total is computed separately as `(int)(commandModuleBuildCost + num + num3)`, with the float added before truncation. I am removing `num4` and leaving the displayed expression as it is, only renamed, so the text shown is exactly what it is now. The command-module text, including the integer half in parentheses, is left as it is.

Renaming in C# can bite through shadowing. I need to check that `hullSectionImage`, `x` and `y` do not clash with an existing local or parameter in the shift method. The hull-change check already uses `hullSectionImage` for its own local, but that is a different method. I also need to make sure the loop variables in the loader, `m` and `k`, are not involved, and that `x` and `y` do not conflict with the `Tuple` key's `.x` and `.y` accessors. They do not conflict, because those are member accesses. Nothing outside these method bodies refers to the locals, so no other file needs to change.

The conditions must stay the same character for character, only with new names. The shift keeps cells with `x >= 0 && y >= 0 && x < hullWidth && y < hullHeight` and destroys the image of anything else. The loader still accepts only values from 0 through 19 inclusive. The dirty check still treats a missing image as type 0 and returns true on the first mismatch. The mouse code still divides by `cellSize`, truncates, and then decrements negative coordinates.

Since behaviour should be identical, a test should pin down the outputs, not the names. The panel should report a change exactly when a cell's edited type differs from the saved plan, including a cell that is missing in the editor but non-zero in the plan. The four cost strings should be byte-for-byte the same for a given plan and inventory, including a fractional hull cost where the total adds the float before truncating. Shifting past the edge should still drop and destroy those pieces. Loading a plan with out-of-range values should leave those cells empty.